This file no longer compiles against the current Pelvira core API. The hresult values it returns use the old lowercase names, such as e_invalidarg, e_fail, s_ok and s_false. The API now spells them e_InvalidArg, e_Fail, s_Ok and s_False. The extension entity's GetECS now takes its matrix as an out parameter instead of ref. The weld table entity needs to build and behave as before: stream read/write, the native table read under the onRead lock, the placement check, and the grip and bounding-box code that transforms points by the ECS.

Right now the weld table extension's write and read return hresult.e_invalidarg for a null stream. When the version block end does not read back, read returns e_fail, and otherwise it returns s_ok. ReadTableFromStream starts from e_fail and falls back to e_fail when the native read throws. The placement check returns s_false when the entity already belongs to a document. The grip command and the bounding-box code call m_NativeExtEnt.GetECS(ref ...) to get the matrix.

The core API has renamed its hresult members to mixed case and changed GetECS to an out parameter, so these names no longer resolve. Other files are probably moving over in the same pass, because the table-building code compares CreateTable() against hresult.e_Fail. I am keeping this to a one-for-one rename: e_invalidarg becomes e_InvalidArg, e_fail becomes e_Fail, s_ok becomes s_Ok, and s_false becomes s_False. Every return keeps the same meaning. I am not going to map anything to a different code. In this file each old name has an obvious counterpart, so no substitution is needed. The connection code is in a different position because its old codes had no direct match.

For GetECS, the compiler requires the switch from ref to out. The locals are initialised just before the call, and with out that initialisation no longer matters, so the result depends only on what GetECS writes. I will leave the existing initialisations alone to keep this change small. The one thing to confirm is that the out version always assigns the matrix, even when it fails. Otherwise the grip or bounding point could end up transformed by an identity or empty matrix without anyone noticing.

A test should pin down several behaviours. Write and read with a null stream should return e_InvalidArg. A missing version block end should give e_Fail, and a round trip should give s_Ok. A native read that throws should still release the onRead lock and return e_Fail. Placing an entity that already has a document ID should return s_False. The grip point should come out as the bounding box minimum transformed by the entity's ECS.